The form controller's weld procedure and mode detail queries now return a more general sequence instead of a concrete list. The weld mode list view and the mode details list view should still fill in exactly as before, and the form should build against the updated controller.

Right now the form assigns the results of formController.GetWeldProcedureData and formController.GetModeDetails straight into List<WeldModeData> and List<WeldModeDetails> locals. The controller signatures are changing to return a broader sequence type, probably an IEnumerable, so those assignments no longer compile. I also need a using for GarroRix. The reason is unclear from this file. Probably the controller or some of the types it uses now live in that namespace.

I could retype the locals as var or IEnumerable. I'd rather call ToList() at each call site. That keeps the declared List types, and it evaluates the query once, up front, while the wait cursor is set. If the sequence is lazy, looping over it later would re-run the work against myObject. One open question is whether the controller can ever return null, since ToList() would throw on a null sequence. A test should check that both list views still get the same rows, in the same order, as before.